The popup wrapper class holds its GameObject in a field named only `m_obj`, and every constructor takes a parameter called `_obj`. That says nothing about what the object is, so the class is harder to read alongside the rest of the UI code, which is being tidied for clearer naming. I want the field and parameter names to state plainly that they refer to the popup's own GameObject. Behaviour must not change.

UIPopUp keeps three values: a GameObject, a depth and a back-pressed callback. There are four constructors. Three of them forward to the int-depth constructor: the PopUpButtonType overload casts the type to an int, and the OnEscapDown and EscActionType overloads both pass a depth of 2. The int-depth constructor stores the arguments. IsActive returns the object's activeSelf. The name `m_obj`, with its parameter `_obj`, is vague. The object is the popup's own root, and `m_popUpObject` and `_popUpObject` say so. I'm only renaming. No depth values, forwarding or semantics change, and I'm leaving the other odd names such as `OnEscapDown` alone, so this stays a pure naming pass like the one in the blur-background coroutines.

The field is private, so the rename stays inside this class. I still need to find every other use of `m_obj` in the file, including any further down in OnBackPressed or elsewhere, and rename it too, or the class won't compile. The constructor parameter names are part of the public signature. Callers that use positional arguments are unaffected. Callers that pass named arguments like `_obj:` would break, so I should search for that. No new test is needed. Building the project and checking that popups still open and respond to back presses is enough.